The achievement and progress code in GameManagerScript is hard to follow because its working variables carry meaningless names. One accumulator is called `val` in three different methods, meaning stars in one and something else in another. Elsewhere there are `pro`, `ua`, `temp` and a one-off `k`. Anyone checking how star totals, world completion or gun-part progress are computed has to reverse-engineer each loop. I want these locals to say what they count, and the redundant temporaries dropped, so the stats and achievements code reads clearly. Behaviour must stay exactly the same.

Today `getAchWorldCompletion` walks the levels of one world in `worldLevelHashtable`, reads each level's bitfield through `getDataForLevel`, and adds one for each set bit among 1, 2 and 4. The comments label those bits completed, time and shot, so the sum is a star count that is divided by three times the level count. The loop variable is `ua` and the accumulator is `val`. The large progress block later in the file does the same sum across every world into another `val`, then copies it into `int temp` only to pass it to `player.SetStat("StatTotalStars", ...)`. Next to it a float `pro` counts the unlocked GUNPART2 through GUNPART5 secrets for `AchGunPart`. In the method that updates a secret there is a third `val` that counts those same gun parts.

Nothing here is broken. The trouble is readability: one name means stars in one place and gun parts in another, and `ua` does not say what it holds. So I'm renaming, not restructuring. Each accumulator becomes `stars` or `gunParts` according to what it sums, and `ua` becomes `level`. I'm also removing two temporaries. `temp` is used once, so the cast `(int)stars` can go straight into the call. In `toggleSFX` the local `k` holds the literal "sfx" and is used once, so the literal can go inline in the `Title.SaveData` call.

I could pull the repeated bit-counting loop into a shared helper, or replace the four `getSecretUnlocked` checks with a loop over part names. Both are appealing, but they change structure, and I want this to be a pure rename that is obviously behaviour-preserving. That refactor can come separately. The same goes for the gun-part count in the secret-unlock method, which is computed and then never used. I'm only renaming it here. Whether it was meant to feed an achievement still needs a look, and it deserves its own change.

The edge cases are about keeping semantics intact. The accumulators stay `float`, so `stars/totalPossible` and `100f*stars/barVal` still divide as floats. The `(int)` truncation is applied to the same value as before, just without the intermediate variable. I still need to confirm that `stars`, `gunParts` and `level` do not shadow a class member anywhere in GameManagerScript, because a silent shadow would compile and be wrong. The string passed to `SaveData` is the same "sfx" key, so saved settings still load. Every renamed local is method-scoped, so no other file should need to change.

A test should pin down what the player sees. For a world with a known mix of level bitfields, `getAchWorldCompletion` should return the same fraction as before. For example, one level with bits 1 and 4 set and one with no bits set should give 2/6. The progress routine should report the same `StatTotalStars`, the same game-progress percentage and the same `AchGunPart` value for a fixed set of unlocked secrets. Toggling SFX should still write 1 or 0 under "sfx", depending on mute state.